Base-plate analysis can return results from a Newton-Raphson run that diverged. The state holds NaN or infinite values and a negative anchor tension, so anchors end up pushing. Such runs should not count as solved. Anchor forces should never be compressive, and a fully compressed plate should report an infinite bearing length in one consistent way.

AnchorForce returns -MaxAnchorTension * d / far for anchors on the tension side, meaning d < 0 and far <= -ZERO. It trusts MaxAnchorTension to be non-negative. The Newton-Raphson iteration is free to drive that unknown below zero, or off to infinity. A negative value flips the sign, and an anchor that should pull is reported as pushing. The doc comment promises only tension. So I clamp with Math.Max(0, MaxAnchorTension), and the result is never compressive. That is better than rejecting the value inside the equilibrium function, because it keeps the residual defined while the solver moves through bad regions. I also extend the summary so that it states that no anchor pushes.

The clamp alone does not catch states that ran off to infinity. In CalculateSteps, a Root success now also needs a finite state across Angle, BearingLength, MaxConcreteStress and MaxAnchorTension. The concentric branch sets BearingLength to INFINITE at its source, so the results builder can use BearingLength directly. Tests should check three things: a negative MaxAnchorTension gives zero force, a NaN state is not reported as solved, and a concentric compressive load reports infinite bearing.